The finder windows (result window and message box) are attached by hand to a GameObject found by the name "UI Root". If that object is missing or named differently, nothing opens and no message is given. These windows should open through the project's shared UI opening path, like the other windows, so placement and parenting stay consistent.

Right now the view-opening code loads the prefab as a plain Object and looks up "UI Root" with GameObject.Find. If either is null it returns silently. Otherwise it instantiates the prefab, sets the parent to the root, and resets local position, rotation and scale by hand. The quest window in the adventure note code repeats the same boilerplate. The real dependency is a scene object looked up by name, as well as the prefab. I want to replace all of it with WLUITools.OpenPrefab(null, prefab, false). That way parenting and transform setup live in one helper instead of being copied into each window.

I'll load the prefab with "as GameObject" so a wrong asset type also hits the null check. I should probably confirm what OpenPrefab does with a null parent and with false as the last argument, and whether it can return null, because m_viewObj is used right after. A test should check that both VIEW.RESULT and VIEW.MESSAGE open under the expected parent with an identity local transform.